The copy-card sign-data request currently asks for a signature from the card's digital-signature key. The proof it produces carries the non-repudiation certificate in x5c, so the signature does not match that certificate. Signing should use the non-repudiation key so the two agree.

Right now the copy-card controller hashes the data with SHA-256 and base64-encodes it. It wraps the hash in a SignDataRequest with a new Guid and puts that into a SignDataRequestBag with HashAlgorithm "sha-256". Before adding the request, it sets the bag's CertificateKeyUsageFilter to CertificateKeyUsageFilter.DigitalSignature. The proof built afterwards embeds the non-repudiation certificate in x5c. So a verifier that takes the public key from x5c is checking a signature made by a different key, and the check fails.

I could swap the certificate placed in x5c instead. But the proof is meant to carry the non-repudiation certificate, so I will change the filter to NonRepudiation and update the comment to say why. Nothing else in the request changes.

One open question is whether a card has a certificate with that key usage at all; the client's behaviour when nothing matches still needs a look. A test should check that the signature verifies against the x5c certificate's public key.